Two bugs with the Berserk ultimate. If a round ends while the charge is running, the player comes back into the next round still invulnerable and unable to use Berserk again. And if Berserk is used with a wall right ahead, the charge stops at once, but the player stays invulnerable for good. In both cases the player should end up able to take damage and charge again, and tests should cover both.

In the Berserk activation, `ultimateRoutine = StartCoroutine(BerserkCharge())` runs before `isInvulnerable = true`. `StartCoroutine` runs the coroutine synchronously up to its first yield. So when the charge finishes at once, as it probably does with a wall directly ahead, `BerserkCharge` clears its own state before `StartCoroutine` returns. The caller then stores a handle to a routine that has already ended and sets invulnerability afterward, and nothing clears either of them again. The fix is to set `isInvulnerable` first and assign `ultimateRoutine` last, so whatever the routine clears stays cleared. The round-end case has a different cause. The disable path stops the coroutines before they reset their flags, which leaves `ultimateRoutine` and `isInvulnerable` stuck. The parry likewise leaves `parryRoutine` and `isParrying` stuck, and the berserk VFX stays alive. I reset all of these in the disable path, next to where the transform is restored, and destroy `activeBerserkVFX` if it still exists.

For tests, the existing round-end scenario should check after the round that `ultimateRoutine` is null and `isInvulnerable` is false. A new run sprints the player into the wall, triggers Ultimate, and waits. It then checks that hp has dropped to 50/100 and mana to 75 at the wall position (0.0,13.5), which shows the player could be hurt after the instant stop.